On Android, IsGpsTurnedOn decides whether GPS is on by checking a DEVICE_LOCATION environment variable rather than the phone's real location settings. On a real device the answer has nothing to do with whether the user has GPS switched on. It should report the actual state of the GPS provider.

Right now GpsDependencyService.IsGpsTurnedOn returns true when the DEVICE_LOCATION environment variable is non-empty. That matches nothing Android exposes, so callers that gate recording on GPS get an answer unrelated to the device's location setting. I'll ask the platform instead. I get the LocationManager from Android.App.Application.Context through GetSystemService(Context.LocationService) and return IsProviderEnabled(LocationManager.GpsProvider). The System import goes, and Android.Content and Android.Locations come in.

I'm checking only the GPS provider, not the network provider, because the method's name and its callers care about GPS specifically. This reports whether the provider is enabled, not whether there is a current fix. The tests suggest that with no GPS fix, a phone configured with LocalisationGPS=3 records nothing. That no-fix path probably relies on position handling elsewhere, so I still need to check it. A test should pin down that the no-GPS case blocks recording.